Resetting the site theme and style back to the defaults does not work. After a user picks a theme such as Moderno with the Dark style, posting ChangeTheme again with no values leaves the old choice in place. Clearing should restore the default theme and style.

When Theme or Style arrives empty, ChangeTheme is meant to expire the SiteTheme or StyleSheetTheme cookie. The guard checks Response.Cookies.AllKeys, though. The cookie lives on the browser and comes in on the request, so on a plain reset post the response collection probably lacks that key. The check fails, nothing is expired, and the browser keeps sending the old value. The fix is to test Request.Cookies instead while still writing the expiry through Response.Cookies. Dropping the check and always touching Response.Cookies would also expire the cookie, but it would send an expired cookie even when the user never had one. Testing the incoming request states the intent exactly.

The test posts ChangeTheme with no fields right after confirming that Moderno/Dark is shown. It then checks that UserThemeGridPartialView reports "Theme: default, style: default", which covers both cookies being cleared together.